GetWakuColor spells out every 枠番 in a long switch. Each case sets the 枠 color, and some cases also override the font color. This makes it hard to see the mapping at a glance, and it is easy to get wrong when editing. Please make the mapping of 枠 1–8 to colors, and the rule for picking white or black text, compact and obvious. The returned colors must stay exactly the same for every input.

Right now GetWakuColor starts fontColor at White and then switches on wakuban. Cases 2 through 8 each assign a color. Yellow (5), Orange (7) and Pink (8) switch the text to Black. The default branch covers 枠1 and also any out-of-range value, and it gives Black on White. The data is a plain ordered list of eight colors, plus one contrast rule, and both are buried across many lines of branches. I plan to put the eight colors into a static readonly array indexed by wakuban - 1. Any value outside 1..8 falls back to White, which keeps today's default. Then I derive fontColor from the chosen color: white text on the dark colors (Black, Red, Blue, Green) and black text otherwise.

I considered a second parallel array of font colors. Deriving the text color from "is this color dark" states the intent better, and there is no second table that has to be kept in sync. The range check has to come before the index, so 0, negative numbers and values above 8 cannot throw. Comparing Color with == works here because these are all named KnownColor values. A test should cover wakuban 0 through 9 and a negative value, and check that both out parameters match the old switch exactly, especially the white/black text for 1, 5, 7, 8 and the fallback.